Collecting the visible level key updates ChestRoomKeysManager's saved total, but KeysManager, which the root chest room uses to spend keys, never learns about it. The two key counts drift apart. Both should reflect the same keys, so keys spent in one place are gone in the other.

When the visible key is hit, KeyObject3DInGame increments ChestRoomManager's totalKetToUse and calls ChestRoomKeysManager.ComputeKeyCollected with the current level minus one. KeysManager is left alone. Its ComputeKeyCollected is private and empty, so its count stays at whatever it loaded on Awake. The root chest room therefore does not see a key picked up during play. Keys it spends also do not reduce the level-end total, because ChestRoomKeysManager keeps its own cached _keysCount.

Both managers appear to use the same saved total key, so I treat that PlayerPrefs value as the single source of truth. I make KeysManager.ComputeKeyCollected public, have it re-read the saved total, and call it right after ChestRoomKeysManager has saved the new count. Incrementing its own counter instead would double up with the other manager.

On the other side, ChestRoomKeysManager should re-read the saved total in HasEnoughKey and in ComputeKeyCollected. TryOpenChestRoom should also spend the keys through KeysManager.UseKeys before clearing the total.

The letter branch, where keyRenderer is disabled, stays unchanged. Tests should cover two things. First, after the third key both managers report enough keys, and opening the room from the level end leaves both counts at zero. Second, spending the keys in the root chest room leaves the next-level button with no keys, so it does not open the chest room.